Each test class that drives the game finds its own way into a lobby or a round. The HUD tests call a lobby "Menu is loaded" and clear a couple of leftover statics by hand. The board tests clear a slightly different set. The popup tests clear another and, unlike the others, answer the first visit's windows before going on. Which statics a test inherits from the one before therefore depends on run order, and a HUD test can begin while a notice is still open. I want one agreed way into the lobby and a round, with clean state whatever ran before.

Today this HUD test class has its own Lobby and Round helpers. Lobby silences Engine.Output and clears LevelManager._tutorial and ItemCherry._cherryCount, since Engine.Reset runs no OnDestroy. It then starts the Host in a "hud-tests" temp folder and waits only until Application.loadedLevelName is "Menu". Round calls Lobby, sets Global.randomItemPro to 0 so no item offer appears, loads "Game", and waits for GameManager to reach ePlay. The board tests copy the same steps and also clear EffectAttackBase._allCount. The popup tests reset ViewRank.startWorkEnd and, after login, click away PopupNotice, PopupLastWeekRanking and PopupMessage until ViewRank is ready and PopupBase.sDepthCount is 0. The command tests borrow PopupTests.Lobby directly.

So the cause is drift. There are three copies of "get into the game", and each resets its own handful of statics. When one class runs after another, it can inherit a flag the other left set. The clearest case is LeavingTheRoundEndsItsTutorial, which sets LevelManager._tutorial to true. Only some of the helpers clear ViewRank.startWorkEnd or EffectAttackBase._allCount. The HUD lobby is also weaker than the popup one. Reaching "Menu" probably does not mean the first visit's windows are closed, so AskingAFriendForACloverSendsTheMessageAndTakesTheRowAway could open PopupRequest on top of a notice.

I see two ways to fix this. The first is to patch each helper to clear the full list, but then every new class has to learn that list. Instead, the statics that outlive a start within one process belong in Host.ResetGame, which already clears ViewLoad._buttonStart, the popup _show flags and ViewRank.levelUpBonus. I'll move ViewRank.startWorkEnd, LevelManager._tutorial, TutorialMenu._tutorial, TutorialMenu._endSummons, ItemCherry._cherryCount and EffectAttackBase._allCount there, so every start begins clean no matter who calls it. The entry points themselves become one shared static helper with Start, Lobby and Round. It takes a name, so each class keeps its own data folder under a common temp directory, and a newPlayer option serves the tutorial test. Lobby uses the stricter popup-answering loop, with its 90-second limit, so the HUD tests get a quiet lobby too.

Once the helper exists, this file drops its two helpers and calls the shared Round or Lobby with "hud". AnyBlock and Root stay as they are, and so does Dispose stopping the Host. The board, popup and command tests switch to the shared helper in the same way. PopupTests.Lobby then goes away, and nothing should reach into another test class for setup again.

There are a few edge cases. The shared Lobby waits on ViewRank.startWorkEnd, so that flag has to be cleared before each start, or a second start would pass at once on the previous value; putting it in ResetGame covers that. Host.Command is probably expected to work the same with the stricter lobby, because the Round path only adds the popup-closing wait before loading "Game". The assembly-wide CollectionBehavior that turns off parallel runs currently sits in the LFC test file. It fits better beside the shared helper, since all these classes share engine statics and must never run at once; the attribute must exist only once in the assembly.

The existing tests are the check, and what they must pin down is order independence. A test that runs right after LeavingTheRoundEndsItsTutorial must see no tutorial. The cherry tests must count from zero whatever came before. The friend-request test must find no popup open when it opens PopupRequest. I'll run the whole suite and also each class alone to confirm both orders pass.